Looking up a region or language by code breaks when the machine runs a Turkish culture. A lowercase code such as "in" upper-cases to "İN" and finds nothing, so lookups and GetName return null. Code matching should work the same under every system culture.

Today the lookup upper-cases the caller's code with ToUpper and compares it to each entry's Code with ==. ToUpper follows the current culture, and under Turkish rules a dotted "i" becomes "İ". So "in" turns into "İN", which never equals "IN", and the lookup returns null as if the code were unknown. GetName does the same and fails the same way. The existing comment already names this trap. The fix is to upper-case with ToUpperInvariant, which makes the comparison independent of the user's culture. I prefer that to a case-insensitive comparison because it changes the least: the stored codes are probably all uppercase already, and the code keeps its current shape.

The same pattern appears in the lookup and in GetName of a second, parallel class. I fix both places in both classes so they stay consistent. The stale comment about Turkish culture goes away, but the note that an unknown code returns null stays. A test should set CurrentCulture to tr-TR and check that both lookup and GetName resolve a lowercase code containing "i". It should also check that an unknown code still yields null.